Taking a screen capture on the exam report form leaks GDI resources. Each capture creates Graphics objects and a Bitmap that are never disposed, and it replaces the previous bitmap without releasing it. Repeated captures, such as printing the report several times, build up handles. Captures should release everything they no longer need.

Today CaptureScreen in frmExamReport calls this.CreateGraphics() twice. The result of the first call, mygraphics, is never used, and the second call is passed straight to the Bitmap constructor and never kept. It then makes a Graphics from the new bitmap, copies the screen into it, and leaves that Graphics open as well. memoryImage is overwritten on every call, so the old Bitmap waits for the finalizer. All of these objects hold GDI handles, so repeated captures probably exhaust them.

I will create a single form Graphics inside a using block and pass it to the Bitmap constructor. I will dispose the existing memoryImage before assigning the new one, and wrap the Graphics.FromImage object in its own using. I keep memoryImage alive because the print path probably draws it later. That needs a check, since disposing it early would break printing. The other form has the same CaptureScreen pattern, so it gets the same fix. A test should run CaptureScreen repeatedly and confirm that printing still uses the latest image.